The custom report setup lists cycle, step and detail data items, and it now needs to handle the SBD, HC and HZDS start modes. It also needs a way to put those items in a list control so each shows its readable name. For now, the SBD, HC and HZDS item sets should be the same as the general ones.

In this file, the AxisType arrays for custom reports are AllCustomCycleAxis and AllCustomStepAxis, and AllCustomStepAxis simply points at AllStepAxis. There is no custom detail array, and nothing per start mode. The reworked custom report form now tracks StartMode and Is9s, and StartMode gains SBD, HC and HZDS. So the form probably needs to pick an item set based on the mode. I add AllCustomDetailAxis, taken from AllDetailAxis, next to the existing pair. I then add per-mode arrays that reuse the general arrays. The form gets stable names to bind to now, and a mode can get its own list later without touching the callers.

Because these are shared array references and not copies, any in-place edit through one of them would change them all. Callers should only read them. For display, a small AxisTypeItem wraps an AxisType, and its ToString returns Text(T), so a CheckedListBox shows the localized label. It still needs a look whether the form uses exactly these names for each mode. A test should check that each mode array lists the same items as its general array, and that AxisTypeItem.ToString equals Text for the same value.